When Android recreates the report-client bottom sheet through its parameterless constructor, for example after process death or a configuration change, the sheet comes back without a job. It then shows a view model with no job behind it. A sheet restored this way should close instead of showing a broken report screen.

The parameterless constructor on ReportClientFragment leaves Job null. The framework probably uses that constructor when it restores the fragment. OnViewCreated then builds the view model from Job anyway, so the restored sheet has nothing to report against. A proper fix would pass the job through arguments and rebuild it on restore. That would mean serializing the job and reloading it, and I'm not sure that's feasible here. Dismissing is simpler and honest: the user opened the sheet from a job screen and can reopen it there.

I check Job right after base.OnViewCreated and return early so the view model is never built. I use DismissAllowingStateLoss rather than Dismiss because this can run while state is being restored, when a plain dismiss might throw. The constructor's doc comment needs updating to describe the new behaviour. A test should cover two cases: a fragment created without a job dismisses itself and never creates a view model, and one created with a job behaves as before.